The recent projects panel does not build. The entry type that stands for one recent folder cannot work out its own shortened display name, and its ToString relies on a name accessor that the entry does not have. The panel also reads the open project and the backup folder through settings calls under names the settings class does not offer. I want the panel to compile again so that the recent-project links show their shortened folder names, the header shows the open project, and the backup action zips the project into the shared folder. Until then the main window cannot be built at all.

At present the nested MruLocation constructor skips empty or missing folders. For any other folder it sets name by calling ShortAssemblyName(location), and it keeps the raw location in path. That call resolves to the panel's private instance method, which takes the text and returns it unchanged when it is under 55 characters. A nested type has no panel instance to call it on, so the constructor cannot compile. ToString calls a parameterless ShortAssemblyName() that MruLocation does not define either. Elsewhere the panel calls AppSettings2.CurrentProject() and AppSettings2.BackupPath(). The settings class exposes the open project through GetCurrentProject, and the shared folder is probably meant to come from GetSharedPath, so those call sites have to follow.

I could hand the panel into each MruLocation so the constructor can reach the instance method. The shortening probably works only from its text argument, though, and never touches panel state. Making it static and calling it as RecentProjectsPanel.ShortAssemblyName keeps MruLocation a plain value object. Inside MruLocation I add a parameterless ShortAssemblyName() that returns name, which is what ToString already expects, and a FullName() that returns path. That way the double-click handler can read the folder back from the link's Tag without reaching into the fields. The two overloads sit on different types, so only the qualified static call needs care.

Next I rename the call sites. UpdateMruUI shows the string-table text when there is no current project and the project's file name otherwise. The backup click passes the current project and the shared path. The backup routine checks that the shared path is non-empty and that the folder exists, and it shows the error box when either check fails. Only after that does it write the zip with the timestamp suffix into that folder. For an empty or missing location, MruLocation returns early, so name stays unset and ToString returns null. How a link shows that empty slot is still worth a look, though I leave that behaviour alone.

Tests should pin down several things. A path shorter than 55 characters comes back unchanged from both the static method and the entry's ToString. FullName returns the original location. An empty or nonexistent location leaves the entry unpopulated without throwing. With no open project, the folder label shows the string-table text. A backup with an empty or missing shared path shows the error box and writes nothing.